Several routes lead to the wrong place or to nothing useful. These are the routes a dashboard card, a notice or a page hands to the main window: a ticket's detail ("ticket-detail/…"), a task's detail, and the two create routes for a new ticket and an adjustment task. The ticket page only understands its own route with a query, so these routes miss the ticket, the sub-ticket or the create dialog. A menu entry whose path carries a query also loses the query. Every such route should land on the ticket page and open exactly what it names.

Today NavigateToRouteAsync cuts the route at the first '?' and passes the part before it as the path and the whole route as the requested route. A "ticket-detail/7101" route therefore has no matching page path, and the create routes are bare strings with no query. OpenRouteAsync is worse: it passes the whole menu path as the page path and never passes a requested route, so a menu path with a query matches no page and its query is dropped. The ticket page, by contrast, reads the tickets route with aeF for a ticket and BDu for a sub-ticket.

I'll add a small static mapping at the entry point of NavigateToRouteAsync. A ticket-detail id becomes DataRoutes.TicketsLarge with aeF set to that id. A ClientText.RouteTaskDetailPrefix id becomes the same route with BDu. RouteCreateTicket or RouteCreateAdjustmentTask becomes TicketsLarge with that create route as the query. Any other route passes through unchanged. Doing this once here, rather than teaching every caller the ticket page's query keys, keeps the dashboard and the notices ignorant of the page. In OpenRouteAsync I'll split off the path and pass the full path as the requested route only when it contains '?', so plain menu entries behave exactly as before.

The create case needs a second piece. After LoadDataAsync, the page-opening code has to check whether the query part of the requested route is one of the two create routes, and if so call tickets.CreateTicketAsync. The prefix checks are ordinal. A detail route with an empty id still maps, and the page will simply find nothing. Tests should open a ticket and a sub-ticket through the mapped routes. They should also check that a create route opens the create, and that a ticket created this way comes with its first sub-ticket.